The level test that kills the cow only checks that one item lands in the bag. It does not check which item. It also builds its own bare inventory stub inside the scene setup. The test should prove the dropped loot is the same item the inventory panel shows, using a properly built inventory.

Right now the test creates an `invo` by hand inside the scene setup. It adds a "loot" prefab to `all` and attaches a `Text` for `txt_money`. Then it asserts only `Assert.Single(GameManager.me.item_bag)`. That passes for any single entry, even a wrong id. The hand-made stub has no `Panel_loot`, so nothing can be compared against what the player would see. I'll drop the stub and build the inventory with the shared `Inv.Build(false)` helper after the scene setup. That probably gives a fully wired inventory, the same as other tests use. Fixing the stub in place would keep a second, drifting copy of that wiring.

The new assertion ties the single bag entry to the loot id of the `Item` under `Panel_loot`. It still fails if the bag holds zero or several entries, because `Single()` throws in those cases. I still need to check that `Inv.Build(false)` works when called after the scene loads, and that the panel has exactly the one dropped item by the time of the assertion. The score, life and animator-state checks stay as they are.